The crane switch in the combat mission builds its own walk-up volume and prompt by hand, copying what mission objectives already do. Any fix to how Batman approaches and uses something now has to be made twice. The switch should share the objectives' behaviour and still drop the load when used.

In MissionCombat the crane switch gets its own 2 m box trigger centred 1 m up. It has an InteractVolume whose TriggerObject is the zone, an empty anim trigger, and a hidden "CraneSwitch prompt" child 2 m up that Host watches. The prompt is shown on enter and hidden on exit or use, and using the switch calls drop.CauseDamage. MissionScene.Objective builds the same setup, except that its TriggerObject is the objective's own GameObject. The prompt name also comes from the passed name rather than go.name.

I'll move that setup out of Objective into an internal helper in MissionScene that takes the GameObject and its trigger object and returns the InteractVolume. Objective passes its own object twice. The crane switch passes the zone and wires only OnInteractUsed to CauseDamage. Naming the prompt from go.name keeps "CraneSwitch prompt" and the objective prompt names the same. Registration order matters: the prompt-hide listener is added inside the helper, before CauseDamage, which matches the current order. A test should check that the crane prompt appears, hides on use, and that using the switch still drops the load.